In the reassembly part of the looping head animation, the three fragments move the wrong way. The side ones start inside their resting spots and drift outward, and the top one starts low. They should fly back in from outside and above, so the head visibly pulls itself together.

For frames where `blend = (i - 8) / 8f`, `remainingOffset` shrinks from 8 toward 0, and each fragment is drawn at its resting spot plus that offset. The sign is wrong. The left fragment adds `remainingOffset * 0.8f`, so it begins to the right of its spot, and the right fragment begins to the left. The top fragment adds `remainingOffset * 0.5f` to its y, so it begins below its spot. The side fragments' vertical term already subtracts, so they do begin above, but horizontally they start crossed inward. The fix is to flip those three signs: left goes further left, right goes further right, top goes higher.

When the offset reaches 0 the positions are the same under either sign, so the final picture and the loop back to frame 0 do not change. The comment also says the intact head covers the fragments from frame 14 on. The scatter frames before 8 probably push the fragments outward and up, and these start positions should match them. That still needs a look. A test should render the first reassembly frame and check that the side dots lie outside `cx - 8` and `cx + 4` and the top dot lies above 0. It should also check that the last frame is unchanged.